In the Track25, Track26 and Track27 tile scripts, the private flag that drives the alpha fade in Update is named as if it controls a fade-in. It actually controls a fade-out: alpha drops toward zero and the tile is then disabled. The misleading name makes the code hard to read and easy to get wrong. The flag should be renamed to say what it does. Behaviour must stay exactly the same.

In Update, `_fadeIn` gates a branch that lowers `guiTexture.color.a` while it is above 0. The comments put the rate at 0.5 per second. Once alpha reaches 0 or below, that branch clears the flag, clamps alpha to 0 and disables the tile. `MoveBackTrackI26` and `MoveAheadTrackI26` set the flag to true when an effect ends and alpha is still above 0. They set it to false when `_movePosition > 0`, which is the path that re-enables the tile and resets alpha for the real fade-in. So the name is the reverse of the behaviour: a reader would expect the flag to be true while the tile appears, when it is true while the tile disappears.

Renaming it to `_fadeOut` is the simplest fix. The field is private, so every reference sits inside this class: the declaration, the check and reset in Update, and the set and clear calls in both move handlers. I could add a separate fade-in flag or invert the boolean's meaning, but either would change logic, and the goal is clarity with no behaviour change. Track25 and Track27 copy the same pattern, so I rename the field there too to keep the three scripts consistent. Because the meaning doesn't change, nothing else needs updating. A test should confirm the tiles still fade out and disable after a move, and still reappear from alpha 0 on the positive-move path.